The function signature builder reads the member-initializer layout and function brace placement settings through enum member names that no longer match the settings enums. The code needs to agree with the current setting names so the generated signatures still follow the user's chosen layout and brace style.

Right now FunctionSignatureBuilder compares MemberInitializers against MemberInitializerLayout.SeparatorOnNewLine to decide whether the ":" or "," separator opens the next initializer line or closes the previous one. For the brace it compares Functions against NewLineMode.SameLine to decide whether " {" stays on the signature line. The other generators, including CreateImplementationSmartTag, ImplementInterfaceSmartTag and OutOfLineMethodDefinition, each name their own different members, which is probably why they disagree. The settings enums use StartLinesWithCommas and EndLinesWithCommas for the initializer layout, and Remove for the brace. So I map separatorFirst to StartLinesWithCommas and keep the brace on the same line when Functions equals Remove.

I keep equality checks rather than inverting them so the else branch still handles every other NewLineMode value. Every generator should treat Remove as "brace on the signature line" so they all agree. EndLinesWithCommas still falls to the trailing-separator path, which matches the comment. A test should generate a constructor with two initializers under each layout and check where the commas go. It should also check that Remove yields " {" on the signature line while the other modes put the brace on its own line.